The Visgate protocol code has no test covering the GET PHO photo command, the SET PHO response, or recognition results. A mistake in how these are parsed or formatted could slip through without anyone noticing. The test suite should pin down that these messages survive a round trip through the wire format and come out with the expected fields and text.

The test class already exercises other parts of the system, such as the MP3 decoding test that follows. Nothing in it checks VispaDef's photo command path or RecognitionResult. My plan is a single test. It builds a CommandGetPho with a timeout of 500, camera "Kamera 1", LPR on and colour recognition off. It takes that command's CSV request string, adds a trailing NUL the way it would arrive from a socket, and feeds the bytes to a VisgatePacket. Then it reads m_CommandGetPho back and checks Command, Timeout, NameCamera, Lpr and ColorRec. This catches mismatches between the writer and the reader in either direction.

I also pin the exact SET PHO response text, "SET PHO;0;120;1;7;42;", produced by FormatResponseSetPho. A formatting change there would break the peer silently. For RecognitionResult I use m_nResults = 2 with a first entry of "???" and a second of "B-CD42". This checks that SetFromString keeps the last entry's VRN and reference id (11), and that ToString reproduces the input exactly, trailing separator included. The last check guards round-trip symmetry.